When the trend full-view list is empty and the request asks for all rows (page size 0), the paging arithmetic produces a meaningless total page count. An empty list should come back as an empty page with zero total pages, the same as with a page size set.

A page size of 0 means "everything", so pageSize becomes objTrendFullViewListdata.Count(). With an empty list that is 0, and totalPages is then Math.Ceiling of 0.0 divided by 0.0. In double arithmetic that is NaN, not an exception, so the NaN flows quietly into the later page-number and skip calculations. Those probably clamp or cast it to an int, and the result there is unreliable. The comment just below already describes the empty-list case with a nonzero page size: totalPages is 0, the page number becomes 0, and the negative skip is harmless. I want the zero-page-size case to reach that same state.

The smallest fix is to set totalPages to 0 whenever pageSize is 0 and keep the existing division otherwise. I would rather not force pageSize to a minimum of 1, because it also feeds the take count, and that would change more than this one value. Non-empty lists never have a zero pageSize here, so their behaviour stays the same. A test should request page size 0 on an empty list and check for an empty result, a total page count of 0, and no error. A second test should confirm that a non-empty list with page size 0 still returns every row on a single page.